In the secondary-motion script, the shot branch (when the right glove flies out on a spring while `atisAcik` is set) keeps its glove target in a local simply called `hedef`. That name is too generic. It is likely to clash with, or be confused for, a target declared more widely in the same method. I want that local to have a shot-specific name so the method's other target handling stays clear. The glove and spring should look and behave exactly as they do today.

Right now, for the right-hand bone when `atisAcik` is on, the loop builds a point at `taban + atisYon * atisUzak`. It eases its height from `taban.y` toward 1.25, reaching it when `atisUzak / 2.2` clamps to 1. It rotates the bone with `Quaternion.FromToRotation(eksen, atisYon)` and moves the bone to that point. It then sets a volume-keeping stretch scale, where the sides shrink by `1 / sqrt(max(0.2, atisEsneme))`. Finally it draws the coil with `YayCiz`, from `taban` to the point pulled back by `0.03 * olcek` along `atisYon`. After that it marks `atisVar` and `continue`s.

The trouble is the name. C# does not allow a local in a nested block to reuse a name declared in an enclosing scope of the same method. Any wider-scope `hedef` in this method, which further edits will probably want, would then stop compiling, and even without a clash a generic name here is misleading. Renaming this block-local is the cheapest fix, better than renaming the other target, because it is confined to one short branch.

The name has exactly four uses: the declaration, the height assignment, the bone position write, and the spring-end expression inside `YayCiz`. All of them have to move together, or a stale reference silently binds to a different `hedef`. No numbers change. A check should confirm the script compiles. It should also pin down that, for fixed `taban`, `atisYon` and `atisUzak`, the glove position and the spring end point come out the same as before.